A few small issues need fixing in the game manager. Loading saved tutorial progress crashes when the save file holds a tutorial id that no longer exists. The exploded-animal count carries over from one run into the next instead of starting from zero. When one of our own ads is shown, the choice is not recorded as the last ad selected.

When saved data is loaded, the tutorial loop calls Array.Find over tutorialsInfo and writes tutoCompleted straight onto the result. If a saved tutoId has no match, Find returns null, which probably happens after a tutorial is renamed or removed. The assignment then throws and aborts the rest of the load. I'll put the result in a local of type GameUI.TutorialStepInfo and skip the entry when it is null. Stale ids get ignored, and the remaining entries still apply.

Both game-start paths already reset currentScore, foodWithoutPowerUp and dontSpawn, but explodedAnimals is left out. I'm adding the reset next to the others in both places rather than in one shared helper, because the two paths differ in other ways, for example health. In the ad branch, I set adLastSelection to adSelected.id before ShowOurAd so the choice is remembered; what reads it still needs a look. Tests should cover loading data with an unknown tutoId without a throw, a zero exploded count after restart, and the recorded ad id.